The path-building overrides in the preset shape classes still use the opaque types SNC and TNC for the path items they return and the elements they receive. These names tell a reader nothing. Shape authors need readable types so that path construction code is clear and easy to maintain.

Today NativePathList takes an ICollection<TNC> and returns an ICollection<SNC>. It builds one SNC from nativeControl, with stroke enabled and PathFillModeValues.Norm, then puts it in a single-element List<SNC>. The base classes are being moved to the descriptive names NopiPathItem for the returned path item and NopiElement for the input elements. Every override has to match the new signature, or it stops compiling. The same applies to overrides named GeneratePaths and T in other shape classes.

I'm doing a straight type substitution and changing nothing else. The constructor arguments, the fill mode, the stroke flag and the list capacity of 1 all stay as they are, so the rendered output should not change. Other shapes depend on list order for back-to-front drawing. I'll keep that order as it is. Any remaining reference to SNC or TNC in the project still needs a look. A rendering comparison for a few shapes would pin down that nothing moved.